The app-level test methods in this class carry numbering prefixes such as J1_, J2_ and J12_ in front of their descriptive names. Those numbers tie the tests to an external journey list rather than to what each test checks. Several share a number, and the prefixes clutter test runner output. Rename every test so its name is just the behaviour it verifies, for example LogOnToDemoSystemReachesMainMenu. Test bodies, attributes and data must stay as they are, so the suite runs exactly the same checks under clearer names.

Each test in the class is an xUnit Fact, or a Theory with InlineData in the case of the own-server logon test. Each method name has the form J<number>_ followed by a readable description. The description already tells the reader what the test does: LogOnRefusesMissingFieldsAndWrongPassword, SyncDataDifferentialThenFullDownloadsAgain, ScannedProductBarcodeOpensProductWhereScreenIgnoresIt and so on. The prefix adds nothing a reader can use inside this file. It refers to a numbering scheme that lives somewhere else.

That numbering is also uneven. J2 covers two tests, the menu-by-role theory and the missing-fields test, and J12 covers two more, log-off and next-user-after-log-off. So the prefix is not even a unique key per test. Runners and IDEs sort by name, which means J10 through J14 land between J1 and J2, so the prefix does not keep the tests in journey order either. Dropping it costs nothing and makes runner output read as plain behaviour.

I could renumber the tests to make the prefixes unique and zero-padded. That keeps a link to the journey list, but the link would then need upkeep every time a test is added or split. Another option is moving the number into a Trait attribute. That is only worth doing if something filters on it, and I have no sign that anything does. Plain descriptive names are the simplest choice, and the descriptions were written to stand on their own.

Once the prefix goes, every remaining name must still be unique within the class. The two J12 tests become LogOffClearsUserAndLocalDataAndShowsWelcome and NextUserAfterLogOffGetsTheirOwnMenu, which differ. The two J2 tests become LogOnToOwnServerShowsMenuOfUsersRoles and LogOnRefusesMissingFieldsAndWrongPassword, which also differ. None of the stripped names collides with a helper in the class such as Settings, Enqueue or OliveClaims. The Theory keeps its InlineData rows and its parameter list, so the store, tech and driver cases keep running with the same expected menus.

The rename can break anything that selects tests by name. That includes CI filters, run settings, scripts that pass a --filter with J-prefixed names, and documentation or journey tables that cite method names. I still need to search the rest of the repository for those J-prefixes and update each match. Sibling test classes in the same namespace may use the same J-numbering convention. I will probably rename those too so the suite stays consistent, but I need to check them first.

This change needs no new test, because no behaviour moves. The check is that the build still compiles and the test count stays the same: the same Facts plus the Theory's InlineData cases. Every test should still pass under its new name. If a CI filter matched on the old prefix, a drop in the number of tests run would show it, so I will compare the run count before and after.